Three printing faults need fixing. On Mono, printer output comes out at the wrong size, although the on-screen preview looks right. A due-date review list that fits on one page, printed after a longer Look Forward list, picks up rows beyond its own end. And after Criteria is answered "Yes" and then "No", the printout shows the new rows in the colours of the earlier "Yes" rows. Each printout should show only its own rows, in their own colours, at the same size on Windows and Mono.

For paging, PrintDocument13_PrintPage sets Pages to Math.Ceiling(ListView3.Items.Count / 30). While SchedulePrintPageIndex < Pages it sets Remainder to Linesprinted + 30 with no upper bound, so a short list still asks for 30 rows. The extra rows probably come from buffers still filled by the previous, longer list, which is why they only appear after one. Clamping with Math.Min(Linesprinted + 30, ListView3.Items.Count) is the smallest fix. The final-page branch, ListView3.Items.Count - Linesprinted, stays as it is. PrintDocument4 elsewhere has the same unbounded Linesprinted + 30 and gets the same clamp.

For colours, the criteria filter's Else branch copies Entry(N) into Entryxx(rr) and Trainerl(N) into Trainerxx(rr) but never copies Col(N) into Colxx(rr). Colxx therefore keeps whatever the previous pass left there. Adding that one assignment beside the other two fixes it, and the later code that reads Colxx probably needs no change.

For scale, every PrintPage handler draws in hundredths of an inch, which is what a Windows printer page uses. Under Mono a printer page is in points, while a preview still matches Windows. I'll put one shared helper in the module that applies ScaleTransform(0.72F, 0.72F) only on Mono and only when sender.PrintController.IsPreview is false. Each handler calls it first, here in PrintDocument11, 12 and 13 and across the other forms. That beats adjusting coordinates in every handler. Tests should check that a one-page PrintDocument4 or PrintDocument13 print leaves no black ink below its last row, and that the "No" printout has red ink and no green.